The battle test suite has no coverage for three behaviours players rely on. Tapping a demon inside a hero's range should make it that hero's target, and tapping it again should release it. Level 1-1 waves should arrive on the configured schedule. Timed (continue) buffs such as slow and poison should last exactly as long as configured, with a repeated slow replacing the first rather than stacking. Without these tests, changes to targeting, spawning or buffs can break gameplay unnoticed. Reaching level 1-1 is also coded separately in several test classes, and this duplication should be removed.

Today `ToBattle` in the battle tests builds one long command string. It opens chapter 1 from the world screen, picks Level0, presses Recommend on the tower selection panel and dumps its Slots. It then runs the optional `chosen` callback, presses Start and confirms the short-team dialog. Finally it waits until the crystal label reads "10" and `CGlobleConfig.IsCreateTower_` is set. The battle-flow tests' `Play` repeats almost the same clicks, with `wait 2` instead of `wait 3` and no Recommend, and waits on `IsCreateTower_` itself. Both classes also define their own selection-panel path constant. Before I add more tests that go through this path, I want one shared navigation routine in the `Game` helper. It should take a "press Recommend" flag and the optional callback, wait for the battlefield to be built, and return the slots dump. It should sit next to a shared selection-panel path.

With that routine in place, `ToBattle` only asks for Recommend and adds its own crystal check. `Play` calls the routine with the defaults. The battle-flow tests now get `wait 3` where they had `wait 2`, which costs a little time but should be harmless. They also get a slots dump they simply ignore. While I'm in the tests, the reward tests' `Dump` alias is just `Game.Run` under another name, so I'll inline it.

For targeting, I'll build on slot 36 and wait until the tower has an `AimTarget` and more than one entry in its attack list. Then I'll tap an enemy that is not the current aim. This choice is the edge case that matters: tapping the already-aimed demon would pass without proving anything. The test checks that `CSceneDataManager.SelectAttackTarget_` is exactly that object and that the tower's aim moves to it. A second tap should clear the selection to null.

For wave timing, I'll record the first time each `CEnemyAction` appears, measured from `fStartTime_`. When three demons have come and none are left alive, I'll record the time the last one disappeared. The test pins these points:
- The first three arrive at 3, 5 and 7 s, each within 0.2 s.
- The fourth arrives between 1 and 1.2 s after the last disappearance and has template ID 102.
- The demon with template ID 204 arrives 3.9 to 4.1 s after the fourth.

This relies on the dictionary keeping insertion order, which probably holds since nothing is ever removed from it. The upper tolerances leave room for the polling granularity of `Until`.

For buffs, a living tower would kill the enemy, so after building I'll tap the tower and press Destroy. The build still starts the level, so demons spawn. I'll take enemy 0 and broadcast `EN_TOWER_SKILL_BUFF` directly with a hand-made `CBuffData`, which avoids depending on a hero's random skill procs. The slow is a rate buff of 0.5 for 2 s. The poison is a flat 1 HP every 0.5 s for 2 s, which should cost 4 HP.

The steps run in order:
- After both buffs land, the speed is halved.
- After `Engine.Run(30)` I apply a second slow.
- After a further `Engine.Run(40)`, the speed is still halved and HP is down by exactly 4.
- After `Engine.Run(25)` more, the speed is back to `StartSpeed`.

The still-slowed check after the second wait shows the second slow replaced the first instead of the first one's timer ending it early. The final check shows the replacement itself expires. I still need to confirm the tick units of `Engine.Run` against these windows.